The mesh refiner's code calls its mark tracker and boundary description through short, cryptic method names such as `bmo`, `dmi`, `cjg`, `cfm`, `cuf`, `rn`, `cug`, and one long hashed identifier. A single name often covers unrelated operations depending on its arguments. This makes the refinement logic hard to read, review and change safely. The calls should read as what they do: clearing, marking, unmarking and checking indices, and querying boundary nodes, faces and edges. This should be consistent across the refiner and the other meshing code that uses the same objects. Mesh output must not change.

The refiner leans heavily on a tracker object to remember which elements or nodes are in the current working set. It resets the tracker, marks indices while compacting lists, drops elements when a quality check selects them, and filters rank and index arrays by whether an element is still marked. Every one of these calls goes through an opaque name. `bmo()` with no argument resets. `bmo(value)` marks. `dmi` unmarks. `cjg` marks a range. The membership test is a hashed identifier that appears in nearly every loop. The boundary object has the same problem: `cfm(node)` asks whether a node is flagged, `cuf(triangle)` asks whether a face belongs to the boundary, `rn(edge)` asks about an edge, and `cug()` returns the primary face set. Reading this code means holding a private dictionary in my head.

The real cause is overloading. `bmo` means two different operations depending on arity. `cfm` is even worse once I look at the callers elsewhere. On the marks object in the surface mesher and the tetra mesher, `cfm` variously flags nodes, adds an edge, resets state and saves input counts. So I cannot do a blind textual replace. Each call site has to be renamed by what it does, judged from its arguments and receiver. The boundary `cfm(node)` becomes `IsNodeFlagged`. The marks object's `cfm(pipe)` becomes `FlagNodes`, `cfm(edge, true)` becomes `AddEdge`, `cfm()` becomes `ResetState`, and `cfm(data)` becomes `SaveInputCounts`.

I could add descriptive wrappers next to the old names and migrate gradually. That leaves two vocabularies alive, and the overloaded short names keep inviting misuse. Renaming outright across every caller is cleaner. The semantics stay identical, so the risk is limited to getting a mapping wrong. The tracker itself gets proper named members: `Reset`, `Mark`, `Unmark`, `IsMarked`, `MarkRange`, plus capacity handling. Its `Reset` keeps O(1) clearing by starting a new pass rather than wiping storage.

The tricky spots in the refiner need care. In `CountUnmarkedNodes` and the candidate-search block, the tracker switches from holding element marks to holding node marks. It then goes back to elements through `Reset` followed by `MarkRange` over the element indices. The order of those two calls must survive unchanged, or later element filtering sees stale node marks. `Unmark` must stay an unmark, not become a reset, in both removal paths. The face-pair and edge collection loops combine `IsNodeFlagged`, `IsMarked(neighbour)` and `ContainsFace` or `ContainsEdge`. Swapping any of those for a similarly named but different query would silently change which boundary pairs are kept. A few comments still mention `bmo()`, `cjg` and `boundary.rn`. The logic doesn't depend on them, but they now describe the code with stale names.

Other files move with this. The surface mesher uses the same tracker calls and the overloaded marks methods. The tetra mesher calls `aad` on the mesh source, `cfn` and `cfm` on the active marks, and `cuf()` on the inactive marks; these become `IsActive`, `GetHardCount`, `SaveInputCounts` and `GetPrimaryFaces`. The boundary and marks types need their members renamed to match. Anything else calling the old names probably needs a look too, since the compiler will flag it.

For testing, the behaviour must be pinned rather than the names. Tracker unit tests should cover several things: `Reset` leaves nothing marked even after marks were set, `Mark` then `IsMarked` is true, `Unmark` clears a single index without touching others, and `MarkRange` marks exactly the given indices. A test should also cover the wrap case when the pass counter reaches its limit. On top of that, a refinement run on a fixed input should produce the same element counts and boundary face pairs as before. That would catch a misassigned `cfm` or a reset put where an unmark belonged.